The null checks in the character state classes, including the hiding state, wrap both sides in explicit UnityEngine.Object casts and use double negations. This makes simple conditions hard to read. We want plain, readable null checks that behave exactly as they do now, including Unity's handling of destroyed objects.

In GoIntoHidingState, begin() checks for a missing BratBehaviour and a missing HidingHoleBehaviour by casting both operands to UnityEngine.Object before comparing. end() uses the form !(x != null) to bail out when the character is not a brat. The casts exist to make sure Unity's overloaded equality is used, so a destroyed component still counts as null. The static types here already derive from UnityEngine.Object: GetComponent<BratBehaviour>() returns a component, and m_hidingHole is probably a MonoBehaviour subclass. So a plain == null should still bind to Unity's operator, and dropping the casts keeps that semantics. The double negation in end() reduces directly to == null, because Unity's != is the inverse of its ==.

I am only restating conditions here, not changing control flow. The same cleanup fits the sibling states, which use the same cast pattern, (double) widening in float comparisons, and unused usings. Those probably need a matching pass. A test should cover two cases. A non-brat character should still make end() return early. A component that has been destroyed should still compare equal to null.